In the Pictures folder of the checklist data, Wind.jpg, Stone.jpg, Home.jpg and Bridge.png all share one Id. When a user checks one picture and the state is persisted and reloaded, more than one picture can come back checked. Each picture should restore on its own.

The nested data source gives the four picture files under "04" the same Id, "04-02". Checked state probably gets stored and matched by Id. Once it is written to localStorage and read back after a reload, checking Stone.jpg would restore Wind.jpg, Home.jpg and Bridge.png as checked too. The items before them already follow a parent-prefix-plus-index pattern, such as "04-01-03". The fix that fits the data is unique Ids of that kind: "04-03", "04-04" and "04-05", with Wind.jpg keeping "04-02". Deduplicating on Text or adding a separate key would work against the data model for no gain.

A test should check Stone.jpg in Pictures, take the value passed to localStorage.setItem, and feed it back through getItem. It should then render the component again, open Pictures, and assert that exactly one checked input remains, whose item text is Stone.jpg. The leading-space fixes to some nav link labels, such as " Template" and " Default", are separate cleanup.